Clicking a mail button in the Outlook add-in ribbon freezes Outlook until the external recorder program exits. The recorder calls back into the mail client while it runs, so the UI must stay responsive. The click should start the recorder and return right away.

Both ribbon click handlers build a command from RegPfad plus two parts, start it with Process.Start, and then call p.WaitForExit(). That blocks the ribbon handler, which means it blocks Outlook's UI thread until the recorder closes. The recorder calls back into the mail client while it runs, so the UI needs to be free during that time. The recorder's output gives no reason to wait, so the fix is to drop WaitForExit in both handlers and call p.Dispose() instead. Dispose only releases our process handle and leaves the recorder running. I'll replace the old comment with one that says exactly this.

The existing test reads the file right after the click, relying on the click having waited for the recorder to finish. It now has to check the opposite: right after the click, started.txt must not exist yet, because the recorder sleeps before writing it. After that, the test polls for the file with a bounded loop. The recorder should write to a temp file and then move it into place, so the test never reads a half-written file.